When a user types quickly into the address search box, an earlier search that has already been superseded can still overwrite the stored address suggestions. Picking an item from the autocomplete list can then resolve to the wrong address. A superseded search should leave the current suggestions untouched.

Today the awaited result of PCARepository.PCAFindAddress goes straight into the pcaAddressChoiceRootResponse field, and only after that does the code check token.IsCancellationRequested. The request is not passed the token, so it always completes. A search replaced by a newer one therefore still writes its response into the field before returning early. OnAutoCompleteItemSelected indexes into that field. If a stale response lands after the newer one, the list the user sees and the list being indexed no longer match.

The fix is to hold the result in a local and assign the field only once the cancellation check passes. Passing the token into the repository call would take more work, and an uncancellable request would still have the same race. Resetting strLastId and the rest of the handling already sit after the check and need no change. A test should start two searches, let the first one finish last, and assert that the field holds the second response.